On the equipment screen, tapping continue before the equipment list has finished loading crashes the app, because the list is still unset. A tap made that early should simply do nothing. The user can tap again once the suggestions have arrived.

InitAdapter runs as async void, so inflation does not wait for it, and equipmentList stays null until the fetch completes. The continue handler builds the intent and puts FacilityJSON on it. It then calls equipmentList.FirstOrDefault to match the typed text exactly, case-sensitively, against each equipment Type. If the user taps before the list arrives, that call dereferences null and throws. Free text that is not in the list already yields null, so the rest of the handler is probably prepared for a null selectedEquipment, but not for a null list.

I'll add an early return when equipmentList is null, placed right before the lookup. That makes the early tap a no-op, as the task asks. I considered treating the early tap as "no match" and continuing, but that would send the user onward with no equipment selected for a reason they can't see. Disabling the button until loading finishes would mean extra UI state in InitAdapter, which is a bigger change than a guard. The intent is already partly built when the guard returns, but it is never started, so returning leaves nothing half-done. I also need to update the InitAdapter doc comment and the lookup comment to state that continue does nothing until the list arrives. A test should tap continue while equipmentList is null and expect no exception and no navigation. A second test should check that the lookup still happens once the list is loaded.